When syncing the ITV history for a site on Evrenix versions up to the rename version, the number of rows fetched comes from the basket's count setting. The history should instead follow its own configured count, so that it can be tuned separately from the basket.

In this branch, the history filter is built with ConstruireFiltreHistorique for the site code. When EvrenixServices.VersionEvrenix is at or below LOD_BO_SYNC_PANIER_HISTO_RENAMED_VERSION, the code sets filtre.NumRow from the "synchro.parc.nbPuitsITV" key. The comment says this openly reuses the basket's setting. The result is that anyone changing the basket count also changes the history row count, and there is no way to size the history on its own. The else branch, which the comment says uses 10 above that version, should stay as it is.

The fix is to read "synchro.parc.nbHistoriqueITV" in that branch and to update the comment to match. I am keeping the rest of the logic as it is. The new key has to be present in the deployed configuration. I still need to check how GetIntValue behaves when a key is missing, since existing installs that only define the basket key could otherwise get a bad value. A test should check that NumRow follows the history key, and not the basket key, when the version is at or below the threshold.